When a car with no plate is recorded at the main entry, every sub-area record stored under the placeholder plate "无车牌" is wiped, so other plateless cars vanish from the auxiliary inside list. Recording a plateless car should leave those rows alone. Two smaller problems sit in the same code. A failed in-place update of an auxiliary inside record is silently swallowed, and should leave a trace in the error log. The cached-record dictionary can be corrupted when several passages add entries at once.

When the main entry saves an inside record, it calls bll_ax.DeleteByCarCode for both CarCode and CarCode2 with whatever plates it is given. That is right for a real plate, but "无车牌" is a shared placeholder that many cars carry. One unrecognised car therefore deletes every plateless car's sub-area row. I will skip the delete when the plate equals "无车牌". I prefer a guard at this call site over changing DeleteByCarCode, because other callers may rely on it deleting exactly what they ask for. The intent also covers an empty plate, and I will note that in the comment. Whether DeleteByCarCode already ignores empty or null input still needs a look.

In the auxiliary update path, catch (Exception) { } swallows every failure and then returns false as though the refresh worked. I will not change the control flow. I will capture the exception and write it through LogFile.WriteErrorLogMessage with a short Chinese message, so operators can see why a sub-area record went stale.

The cache branch reads TableDataCache.AllUsercrdtmList with ContainsKey, then either inserts into the list it finds or stores a new list under the same key. Several passage threads can run this at once. A plain dictionary does not tolerate concurrent writers, and two threads can both miss the key and overwrite each other's list. I will lock on the dictionary itself around the whole check-and-insert. Other places that touch AllUsercrdtmList probably need to take the same lock to be fully consistent, so I should check them.

The test should insert an auxiliary row with CarCode '无车牌', save another "无车牌" car through SaveIn and expect true, then assert that exactly one such auxiliary row remains.